When a saved mileage expense is opened from the expenses list, its details screen shows only the generic expense fields. The journey (stops, distance and amount) is missing, and the user has no way back into the mileage calculation to adjust it. A mileage's details screen should show its journey rows before the usual fields. While the mileage is still editable, tapping the distance/amount row should open the calculation again.

Today the details activity has two branches. One handles allowances by swapping in a fragment. Every other expense gets a FieldsAdapter built from ExpenseItem.GetAllFields(), and row clicks go to that adapter's OnListItemClick. A mileage falls into that generic branch, so its segments and calculated distance never appear. There is already a MileageDetailsAdapter. It builds a journey section from GetMileageCalculationMainFields and a fields section from GetAllFields for the first expense item. That makes it the natural thing to reuse rather than stuffing extra rows into FieldsAdapter. I'm adding a branch keyed on ExpenseItem.ParentExpense being a Mileage. Because the two adapters differ, mAdapter has to become a BaseAdapter. Each branch keeps a typed local so it can call its own OnListItemClick. The two signatures also differ: the mileage adapter's call takes no activity argument.

The click handler must still record mLastClickedHolder from the row's tag. Otherwise a value picked on another screen won't return to the right holder. The journey section also needs a distance/amount row that opens the calculation, and it should be editable only while the mileage is. That is a new field type alongside TotalDistanceAmount, appended to the journey fields. Any other code that relies on mAdapter being a FieldsAdapter probably needs a look. The UI test should open a saved mileage, tap the distance row and assert that MileageCalculationActivity comes up. It should read the amount by its id rather than by Value index, since the list layout now differs.